The map test harness can only simulate a left click on a map cell. It cannot simulate the mouse merely resting over a cell, or another button. Loading the level also does not reset the game clock, so time carries over from earlier tests. I want both kinds of cell frame, and each test should start from time zero.

Today `ClickCell` turns a map cell (x, row) into screen coordinates using `MapX`, `MapY` and `Spacing`. It then always calls `Frame` with button 0, so every cell frame is a left click. Some map behaviour probably depends on the mouse just being over a cell, or on another button. Adding a second near-copy helper would duplicate the coordinate maths. Instead I'll generalise the one helper so it takes the button as a parameter, defaulting to -1 for no button pressed. Because a plain call no longer clicks, the old name is misleading, so I'm renaming it `AtCell`. Existing `ClickCell` callers elsewhere still need a look and must pass 0 explicitly.

`Load` destroys the old objects and sets `Game.CurrentMode` back to Adventure, but it leaves `Time.time` alone. Tests pass absolute times such as 1, 2 and 3 to `Frame`, and they share static state in sequence. A later test can therefore start with time behind where the previous test left it, which probably upsets time-based logic. Resetting `Time.time` to 0 in `Load` fixes this. Tests should pin down that a hover frame does not act like a click, and that each test's results do not depend on which tests ran before it.